Callers of the generic DAL's `ExceuteSelectQuery<T>` cast its result to `List<T>` by hand at every call site. The Production resource-utilization register is one of them, for both its paged detail query and its unpaged totals query. These casts are noise. They would also fail only at runtime if the returned collection were ever not a `List<T>`. The query helper should hand back a typed list that callers use directly.

The register code calls `genericDAL.ExceuteSelectQuery<ResourceUtilizationRegisterDTO>` twice. The first call is paged with `FirstNumber` and `MaxResult`. The second runs `sqlTotal` unpaged. Each call wraps its result in an explicit `(List<...>)` cast before assigning it to a `List<ResourceUtilizationRegisterDTO>` local. The loop then indexes and counts these locals. The cast is probably there because the helper's declared return type is looser than `List<T>`. Every caller in the project has to cast the same way: Production, MMHead, DutyTax, Routing and the reports. The lazy-loading variant and the overload that takes a trailing `null` are included. Once the helper's signature returns `List<T>`, these casts become redundant and should go. That way the compiler checks the type and the check does not wait for runtime.

I considered `.ToList()` instead. It would allocate a copy for nothing and hide the fact that the helper already returns a list, so I am dropping the cast rather than replacing it. The paged and unpaged overloads need the same treatment. This includes calls that pass `-1, -1`, which mirror the unpaged totals pattern. The DAL signature change itself still needs a look. So does any caller that relies on a non-`List` implementation. A test should pin down that the paged detail list and the unpaged totals list come back with the same counts and values as before. It should also confirm that the totals copied onto each detail row still reflect the whole filtered set, not just the current page.